The main window sometimes starts badly. The tree of records is filled on a background thread, and that thread can run before the database object it reads has been created. The tree then comes up empty, or startup fails. The window must reliably show the first record with its headings and page numbers coloured. Records copied into the visible box and texts saved as RTF must keep their Persian text and colours. This should hold the same way in the main window and the compare window.

In the constructor, `InitializeComponent` runs and then a background thread starts on `SetTree`. `_clsAlrovik = new Fild(Application.StartupPath, 0)` is assigned only a few lines later, after the font thread has also started. `SetTree` reads `_clsAlrovik`, so it can see null depending on how the threads are scheduled. I could have the thread wait, or start it at the end of the constructor. The simpler fix is to create `_clsAlrovik` right after `InitializeComponent` and before the thread starts, with a comment explaining why the order matters. Nothing else in that block depends on the order, because `_addressNotPadFile` and `_cPro` do not feed `Fild`.

The RTF handling is changing elsewhere. Instead of passing an RTF string to `RtfUnicode.Fix`, the callers will hand over the boxes themselves: a copy from the hidden `richTextBox_Temp` into the visible box, and `Fix` taking a RichTextBox for the save-as-RTF path. Probably the helper needs the control and not just its string to keep the Unicode text intact. This form has to switch both of its call sites, and the compare window's four copy sites and its save site change the same way. The tests should build the main window through Program and check several things. The first record's number, title, date and volume labels must be right. The text must start as expected, with the subtitle in `ClrHader` and the page run in `ClrPageNumber`, and the splash form must be disposed afterwards. Search counts and the colouring of hits should be covered as well.